Two-argument built-ins other than FIND, INSERT, ALLOCATE, DELETE and REMOVE currently reject a first argument of type kind 4, even when it is a plain non-array value. Programs that pass such a value get a type error that should not happen. These built-ins should accept kind 4 as a first argument as well as kinds 1 and 6. The rules for the second argument should not change.

When the parser type-checks a two-argument built-in, it takes one of two branches. For the array-taking built-ins it requires an array as the first argument. Every other built-in goes to the else branch, where ok is true only if arg1 is not an array and the kind from M_Type_expr is in the set {1, 6}. So a kind-4 first argument always fails here. The fix is to add 4 to that set. I leave the arg2 check alone, so the second argument must still be a non-array of kind 1 or 6. The comment above the branch also lists the allowed kinds, so I update it to read 1, 4 or 6.

Another option is to special-case kind 4 for each built-in. That would spread the rule across several places, and the single set in this branch already sets the policy for all of them. One thing I still need to check: the code that emits or runs these built-ins has to actually handle a kind-4 value. This check is only the gate. Tests should cover three cases. A kind-4 non-array first argument now passes. A kind-4 array first argument still fails. A kind-4 second argument is still rejected.